When I click a different tree node while the profile contents grid is still filling, the old fill keeps adding rows after the new selection's handler has already started. I want a new selection to stop the stale fill, so the grid never mixes or duplicates rows from two selections.

Right now talvetraTreeGrid_SelectChanged stops the image thread, empties the grid and refills it row by row. It calls Application.DoEvents twice per row so the UI stays responsive. Those pumps also let a new tree selection fire SelectChanged again, re-entrantly, on the same call stack. The inner call rebuilds the grid. When it returns, the outer loop carries on adding rows for the node that is no longer selected. Disabling the tree or dropping the DoEvents calls would cost responsiveness. Instead I'll stamp each entry with a generation counter that the handler increments. After the pumps, the loop compares its saved value with the current one and returns early if they differ.

The early return must still call ResumeLayout on talvetraGridEx, or the grid stays suspended. The same handler exists in another form with gridEx and needs the identical guard. A test should select node A, then select node B during the fill. The grid should end up holding only B's rows, with layout resumed.